Route building currently crashes with an InvalidOperationException whenever any control point has no ETA, even when that point's time is not fixed and the ETA is never needed for that leg. Routes with unfixed-time control points should build without failing.

In the loop over legTypes, I cast controlPoints[i].Eta and controlPoints[i + 1].Eta to DateTime right away. The cast throws for any point without an ETA. That includes points whose time is not fixed, so a route fails to build before we even look at currentLegType. The time difference only matters on the branch that passes timeDiff.TotalSeconds into route.AddLeg, which is the Level6 branch. The end points of those legs always have a fixed ETA.

So I keep both ETAs nullable and subtract them as nullable values. The result is null when either side is missing. I unwrap with timeDiff.Value only where AddLeg needs the seconds. I prefer this to guarding each cast, because the failure then stays confined to the one branch that depends on the value. If a Level6 leg ever does get a missing ETA, .Value still throws there, and that seems right. A test should build a route that mixes Level6 legs with other legs whose points lack an ETA, and check that it succeeds and that the Level6 durations are correct.